When the Blackjack table loads, desk events can arrive before it has seated the desk's players. They are played at once against a half-built table. Events that arrive during loading should wait and play only after the table is ready, so a play-now round runs correctly.

Right now LoadMessage calls EventBuffer.Update for the table whenever Session and Session.Table are non-null. That is true as soon as the session knows its table, well before Init finishes. Init is the step that begins listening on the buffer, subscribes OnBlackjackEvent, and calls ApplyState to seat the players. So a desk event queued early can be played before ApplyState runs, against seats and views that do not exist yet. I don't want to infer readiness from some other object's state. Instead I'll keep a private flag, m_Listening, and set it at the end of Init right after ApplyState. LoadMessage will then update only when the flag is set, and anything queued before that stays in the buffer.

The flag starts false and only Init sets it, so nothing is played before the table is ready. Whether teardown should clear the flag, and whether the buffer actually keeps early events, both still need a look. A test should join through play-now against the stub server and check that a round plays: deal, hit, stand.